The Updated event on Configuration does not behave like a normal .NET event. A second subscription replaces the first instead of adding to it. Removing any handler shuts everything down. A burst of more than 64 updates while a handler is busy can leave an event without a signal. Subscribing again after a full removal does not work. I want multicast semantics, every queued update delivered before the last handler is removed, and re-subscription to work.

Right now the add accessor assigns eventHandler = value, so only the latest handler is ever called. The remove accessor unregisters the native callback and joins the worker whenever any handler is set, whatever delegate is passed. The eventQueuePool semaphore is created once with a maximum of 64. When BackendEvent releases past that, it gets SemaphoreFullException, which it catches and logs. The event stays in the queue with no matching signal, so the worker probably never reaches the null marker, and the Join in remove could hang. Remove also closes the semaphore and never recreates it, so a later add starts a worker on a closed semaphore.

I'll make add combine with += and remove subtract with -=. Shutdown should happen only when eventHandler - value would be null. The add path that starts the worker should create a fresh semaphore with an Int32.MaxValue maximum, so every queued event gets a signal and re-subscription works. The doc comments that describe the old replace and 64-limit behaviour need updating. The tests should pin down several things: two handlers each fire once; after removing both and re-adding one, an update still arrives and the removed counter stays unchanged; and a handler blocked on a gate while 65 further updates queue ends up seeing all 66 updates. That last remove runs on a separate task with a timeout, so a hang fails the test instead of stalling it.